The cheque-print test on the receipt/payment voucher sets a field a user would not type in and calls the print handler by name. It should drive the form the way a user does, so it exercises what actually happens when the button is clicked.

Right now the test fills DetailDesc1 with the company name directly, then reaches the private TlbChapCheq_Click handler through Members.Invoke. Both shortcuts skip real behaviour. DetailDesc1 is probably filled by the form itself from the payee, so typing into it hides whether the form fills it. Calling the handler by name ignores whether TlbChapCheq is enabled and visible, and would still pass if the handler were unhooked from the button.

I'll drop the DetailDesc1 assignment and use TlbChapCheq.PerformClick(), keeping the Dialogs.Answering wrapper, the press of button1 on FrmCheqPrint, and the search for the "cheque.mrt" viewer. This matches the sibling job tests, which now type source codes and use help searches instead of setting values. PerformClick does nothing when the button is disabled, so the test should confirm the print dialog and viewer still open. If the printed payee depends on DetailDesc1, that value still needs a look.